SteelSeries peripherals never get direct lighting: the direct backend list still has the SteelSeries entry commented out as not built. Now that the backend exists, it should join the list so SteelSeries units are offered direct control alongside LampArray, HID lighting and OpenRGB.

The direct backend list registers LampArrayBackend, HidLightingBackend and OpenRgbBackend in a fixed order. A backend that fails to construct is dropped, and the rest keep their order. The SteelSeries slot is a comment saying it is not built yet, and it sits between LampArray and HID lighting. The backend class now exists, so I uncomment the slot in that same position with the usual Add call and OutputFamily.SteelSeriesUnit. Moving it elsewhere would change which backend claims a device first. The Aura line stays commented.

The protocol table is still empty, so TryPlan plans nothing. In practice the backend probably matches no device yet, even though it is registered. Construction has to stay cheap and must not throw on machines without SteelSeries hardware, though Add drops a failing backend anyway. Tests should pin the registration order, with SteelSeries second. They should also confirm that the backend, given an in-memory unit and a test family row, sends claim, colour and hand-back frames on the expected reports.